The floor-plan setup screen no longer builds against the rest of the project. Its ribbon handlers still open dialogs through My.Forms entries under the old frm-prefixed names, such as frmOtherCharge, frmRate and frmSetting, and those dialogs have since been renamed. The option checkboxes still read and write through ValueTable's separate selectValue and updateSetting methods, but the settings store now offers one keyed accessor for both reading and writing. Every button should open the right dialog again, and every switch should load and save its value exactly as it does today.

FloorPlanForm is mostly a panel of ribbon buttons plus a block of option checkboxes. Each button handler follows the same pattern: call ShowDialog on a My.Forms default instance, then assign Nothing so the next click builds a fresh dialog, with a Catch that logs through GlobalState.LogError. The checkboxes load in LoadSettings from a new ValueTable held in _settingsStore. Each CheckedChanged handler writes its CheckState back, and OnShiftChanged writes an explicit 1 or 0 instead. Right now those calls use selectValue and updateSetting, and the form references use the old frm names. Neither matches the renamed dialogs or the reworked store, so the file is the thing holding up the build.

For the dialogs I only change the name each handler points at, and I change it in both the ShowDialog line and the Nothing line, so the dispose-and-rebuild behaviour described in the comment still holds. OtherCharge becomes ItemListForm, Rate becomes UnitRateForm, OtherChargePackage becomes PackageChargeForm, Setting becomes GeneralSettingsForm, About becomes AboutForm, and so on. The handler near the bottom that reopens the package dialog from a second button has to follow OpenPackageDialog to PackageChargeForm, or the two buttons would stop matching. A few of the new names, like PropertyEditForm for payment types and EntryEditForm3 for document types, are not obvious from the name alone. I need to check each one against the designer to make sure it is the same dialog. The user-roles button and the user-category button both end up on DeskUserCategoryForm. I should confirm that is really the intended target for both, and not a slip in the mapping.

For settings, the other forms are already moving to a single keyed Setting property. GeneralSettingsForm replaces WriteToProfileString and GetIniValue with it, and ConfigWizardForm replaces GetValue. Following that here keeps one access pattern across the project, rather than wrapping the old method names. Reads become .Setting(key) and writes become assignments to .Setting(key). The keys stay as the same ProcessMemoryHelper.ResolveName calls with the same numbers, and I don't touch them.

The value conversions must not change. chkBookingAvailable still counts as checked only when CInt of the stored value equals 1, so a value CInt can't convert still throws and skips the rest of LoadSettings. chkTaxInclusive still compares a stored text value. The forced write of 1 to the paired setting when booking-available is off still happens in both LoadSettings and OnBookingAvailableChanged. Writes still store CheckState as its enum value, and the Shift switch still stores 1 or 0 through IIf. Assigning an Object from IIf or a CheckState into the property has to convert the same way the old method argument did. That depends on the property's declared type, which I want to confirm in ValueTable.

In the settings handler the wait cursor and the reload of permissions after the dialog closes stay as they are. Only the form name changes. The event order in OnReservationChanged also stays: the switch is saved before chkBookingAvailable is unchecked, and that uncheck raises its own handler. The same goes for OnMultipleCurrencyChanged, which sets GlobalState.IsPosEnabled before it enables btnExchangeRate.

A test should load the form against a known store and check that each checkbox reflects its key. That includes the exactly-1 rule for booking-available and the text match for tax-inclusive. Toggling each switch should write the expected value, including 1 and 0 for Shift and the forced paired value when booking-available goes off. Clicking each ribbon button should open the expected dialog type, and a second click should get a new instance.